The helper that refreshes the price tree after an import exposes members named hb and hd, and the form that calls it also uses unclear names such as dc and di. These names say nothing about what they hold or do, so the import path is hard to read and maintain. The helper and its callers should use names that describe the tree and the refresh, with no change in behaviour.

TreeListBuilder holds the target tree in a public static field, hb. It offers a public hd() that wraps a walk over the root nodes in BeginUnboundLoad/EndUnboundLoad, plus a private hd(node) overload. The overload writes the price values into each node's columns, puts the category total into column 14, and then recurses into the children. The form sets the field to treeList and calls hd() inside a try/catch after the import. Both names are opaque, and the XML summary even has to talk about "the tree hb". I will rename the field to Tree and both overloads to RefreshCells, keeping the public/private overload pair and changing nothing else. I also fix the doc comment to name the field.

The caller must change along with the helper: the assignment TreeListBuilder.Tree = treeList and the call to RefreshCells(). While I am in the form, I will rename dc to WriteLog and the thread start method di to ShowRecalcWaitWindow in the same way. Any other callers of these names across the project still need a search so nothing is left unresolved. A test should confirm that after an import the quantity, share, time, unit price and total columns, including category totals in column 14, match the GAEB objects as before.